When an AnimationFollow is reset, its pending load-complete callback with AniResManager is never unregistered under the resource id it was registered with. A resource that finishes loading later can then still call OnResLoadComp on a follower that was reset. Reset should drop that callback before clearing its state.

Reset currently sets AnimationResID to string.Empty and AnimationType to none, and only then calls RemoveLoadCompCallBack. By that point it passes the empty id, not the id the callback was registered under. So the removal probably matches nothing, and the OnResLoadComp registration for the real resource stays in AniResManager. The cause is only the ordering. The fix is to do the removal first, while AnimationResID still holds the old value, and then clear the fields.

One edge case is an AnimationResID that was never set and is still null. I pass that as string.Empty, so the manager never gets a null key. It is worth checking in AniResManager that removal matches on a new Action wrapping the same method and target, since that is what the call relies on. A test should register a load for an id, call Reset, finish the load, and confirm that OnResLoadComp does not run.